In the portable player's view port, digital PTZ can now be turned on, zoomed, panned and reset, but the view model that owns the controller does not notice when any of that happens, so whatever it needs to refresh goes stale. Separately, when no motion is detected, the motion status reads "standby", which suggests the detector is idle rather than that the picture is still. The view port should track digital PTZ state as it changes, and the motion status should say plainly that the scene is still.

Right now the view model builds its DigitalPtzController from RenderSource and keeps it in _digitalPtzController, but never subscribes to it. The controller raises StateChanged whenever IsEnabled flips, Position is set (including through Reset), or SetModes is called. So the owner has no way to react to a user toggling digital PTZ or changing the part of the picture shown. I'll subscribe right after construction, next to the snapshot source setup, with a handler that does whatever refresh this view model needs. The controller is created and held only by this view model, so the subscription lives as long as both do and needs no unhooking. One edge: DisableAndReset sets the enabled flag without raising the event itself. The event still fires once, through Reset setting Position, so the handler should read the controller's current state rather than assume which property changed.

In the stream statistics callback, motionDetected false currently maps to MotionDetectionStatus.Standby. The intended state is that the picture is still, so it should map to MotionDetectionStatus.Still. Whoever renders that status, and any text keyed on it, probably needs a look so the label matches.

While I'm in the usings, several namespaces (the ActiveGuard ones, Persistent, Services.Tracks, Views.Tracks) look unused here and can go. ArchiveTrack should resolve to the one in Services.Resources, so I'll add an alias to keep the name unambiguous. Tests should check that changing the controller's state reaches the view model's handler, and that a frame reported without motion sets the status to Still.